A campaign chapter's chest opens empty. The data that says what each chest holds, per campaign and chest, never reaches it. The chest window should list its real rewards, such as "Silver" x500, so players can see what the chest gives before they claim it.

The chest's construction sets up its scenario when m_scenario is non-zero, but it never fills bonuses. The rewards are kept as campaign_chest_drop templates, each one carrying an idcampaign, an idchest, an idtreasure_type and two parameters. Nothing in this constructor reads them, so whatever the chest window draws from bonuses is empty. The fix is to walk Global.getTemplates("campaign_chest_drop") while the chest is being built. Each row whose idcampaign and idchest both match this chest becomes a _Treasure, made through its existing make(type, param0, param1) and added to bonuses. Doing this once at construction, rather than filtering every time the window opens, keeps the lookup beside the other template-driven setup.

There are edge cases. A chest with no matching rows should stay empty without failing. Rows for another campaign that share an idchest must not leak in. I am assuming every entry casts to _campaign_chest_drop. I still need to check how the make(db_character_campaign_chest, owner) overload interacts with these bonuses. A test should open the chapters' chest and expect "Silver" and "x500".